The citas controller and its neighbouring controllers have accumulated small bits of clutter. There are locals that are created and never used, temporaries that exist only to be returned on the next line, and cryptic variable names like `pacve` that make the code harder to read. None of this is a bug, but it adds compiler and analyzer warnings and slows down anyone reviewing these controllers. The wanted outcome is a cleanup pass that leaves behaviour exactly as it is while making the code tidier and the names self-explanatory.

In the citas controller, the method that builds `fechasSesion` creates a `SesionesRepository` as `repo` just before the loop that walks `punteroDia` up to `sesion.VigenciaHasta`. I can't find any use of `repo` in that method, so it probably just allocates a repository around `dbContext` and is then discarded. Before I delete it I still want to check that its constructor has no side effect. The method that calls `ExpresoService.GetProximoDisponible` stores the result in `res` only to return it on the next line. The two reception endpoints, `DemandaEspontanea` and `NuevoTurnoRecepcion`, fetch the patient external services into a local named `pacve` and hand it to `RecepcionService`. That name tells a reader nothing.

I'm keeping this to mechanical, behaviour-preserving edits rather than a refactor. I'll drop the unused repository, return the service call directly, and rename `pacve` to `externalServices` in both places so the duplicated blocks stay identical. I thought about folding the duplicated `RecepcionService` construction into a helper. I'm leaving that out so the pass stays purely cosmetic and easy to review. Evaluation order doesn't change: the factory call still happens before the service is built, and the turno is still returned afterwards.

The same pass applies to sibling controllers. There I'll rename `profService`, `metokoko` and `enfokeSrevice`, remove the unused `WebfeelRepository`, drop casts, ternaries and `?? null` that do nothing, and remove unused usings and discarded results. For those casts to be truly redundant, the types have to already match. That means `EsGravado` must already be an int, `cita.Prestaciones` a `List<CitaPrestacion>`, and `IdSede` an int, so I need to confirm that. There is no new behaviour to test. A successful build and the existing endpoint tests passing unchanged are the check, and I'd also confirm that the demanda espontánea and recepción responses are identical before and after.